The charge booster popup always requests and shows its rewarded video under the regular charge-booster placement, even when it opens from the no-moves continue screen. Analytics already treats those two situations separately, so ad caching and ad views from the continue screen are lumped in with the regular popup. Videos from the continue screen should be reported under their own no-moves placement.

Right now the popup hard-codes VideoAdsManager.VideoPlacement.ChargeBoosterPopup in two places: the CacheVideoAd call at setup and the VideoAdsPopup.Init call when the player chooses to watch a video. The same setup code already branches on isContinueScreen to send NoMovesChargePetShown instead of the regular shown event, so the popup already knows which context it is in. Only the ad placement ignores it. I'll choose NoMovesChargeBoosterPopup when isContinueScreen is true and keep ChargeBoosterPopup otherwise. The choice must be the same at both sites, because a video cached under one placement and requested under another would probably not be found as ready.

Beyond this file, the enum value has to exist in VideoAdsManager. AnalyticsManager's placement-to-prefix map also needs an entry for it, since its own comment says a missing placement makes the VideoAd methods throw KeyNotFoundException. That would break the no-moves flow at runtime. Any ad-network placement configuration probably needs a look too. A test should open the popup both ways and check that caching and Init use the matching placement, and that the regular popup still uses ChargeBoosterPopup.